The month search in the patient stay counter mishandles stays that cross the new year. A December entry or a stay running into the next year gets miscounted. Non-numeric month text such as "feb" crashes instead of doing nothing, as an empty box does. Both need fixing and tests.

Today the form's query keeps a row only when its entry month equals the searched month or the one before, and its exit month is at least the searched month. It compares only the two-digit month, so a stay from 20231220 to 20240105 searched for January fails, since 12 is not 1 or 0. A stay from November to March also fails. The day loop also works out the exit month without the exit year. The month box goes through Conversions.ToInteger, which throws on "feb". My fix is to tell the searched month in the entry year apart from the same month in the next year, comparing yyyyMM values and counting exit months from January of the entry year. Non-numeric text should return early, as empty text does.

Tests should cover one base holding a December-to-January stay and a November-to-March stay. Searching "1" should give 36 days and "12" should give 43. The tests should also check that "" and "feb" leave TBDias empty and DataGridView1's DataSource null. So the existing empty-month test becomes a theory over both inputs.